The comments above the tests in the battle rules tests, and above those in the scene, HUD and login flow tests, start with short codes such as "E8:", "D11:", "G21:" or "F2:". These codes point into an outline that a reader of the tests cannot find or use. Without them, each comment still says on its own which behaviour its test checks. The codes are noise, and they may drift out of step with whatever they once meant. I want every test comment to be a plain sentence that starts with its own words. The meaning stays the same, and no test behaviour changes.

Each test in these classes opens with a one-line comment, sometimes running onto a second or third line. The comment starts with a tag and then describes the rule the test checks. In this file the tags are E8 on the bar-easing and combo tests, E9 on the skill slot test, D11 on leaving a battle, D14 on the transport region, G21 on the red point, and F2 on the two animation sequence tests. The scene, HUD and login flow test classes do the same with D, G and B codes. Some of them stack several codes, such as "G5, G1, G7:". The codes mean nothing inside the test code. Each sentence after the colon already states the rule well enough to stand alone.

The fix is to drop the code and the colon, and to capitalise the first word of what is left. For example, "E8: the hero's bar closes a fifth of the gap…" becomes "The hero's bar closes a fifth of the gap…". I could instead rewrite the comments, or move the codes into trait attributes so they could still filter tests. But nothing in these files uses the codes, and keeping them as metadata would keep the dependency on an outline that readers do not have. Stripping them keeps the wording as it is, so nothing new can slip in.

A few edge cases need care. Some comments run onto a second line, like the Wolf Valley one and several in the scene and HUD tests. Only the first line changes, so the wrapping stays as it is, even if the first line is now a bit shorter. Multi-code prefixes like "G5, G7:" or "G5, G1, G7:" must lose the whole list, not just its first code. The sentence-initial word has to stay correct after capitalising, such as "A", "The", "Leaving" or "In". I also have to make sure I touch only the test comments, not any string containing a pattern like a letter and digits. The InlineData values, such as "gvd1" and the route strings like "area.teamDungeonHandler.leaveDungeon", must stay exactly as they are.

The same sweep has to cover the other test classes that use the codes. Those are the scene tests (D1 to D5 and beyond), the HUD tests (G1, G5, G7, G13, G16) and the login flow tests (B1, B2, B4 and on). There are probably more test files in the same style, and they need a search for comments that start with a letter-digit code followed by a colon. After that, I need to check that no comment still starts with such a code.

There is no behaviour to pin down, because only comments change. The check is that the test project still builds and the same tests still pass with the same names. No [Fact], [Theory] or InlineData line should change. A quick search for the code pattern at the start of a comment line should come back empty afterwards.